When the game starts, nothing in the first scene keeps track of the items the player receives, so item gains go unrecorded. The UI root built for scene 0 should carry that behaviour, so that the items got are noted from the very start of play.

Right now BuildStart creates the RootOfAllUI object, hangs a Camera child under it with an orthographic camera, and sets up the message panel's anchors where MessageBox places its boxes. The object holding PlatformAPI and NetSingletonInit then starts the game, loads its tables and opens the login screens. No component on the root handles items the player gets. I am adding RootFunction to the root rather than to the PlatformAPI object. The root lives for the whole UI, and the code that reports item gains probably finds it there.

I also update the comment above BuildStart, because it lists what scene 0 holds. RootFunction itself, and whatever calls it, are in other files and still need a look. In particular, I need to check whether it expects the camera or the anchors to exist when it starts, since it is added before they are created. A test should build the start scene and check that RootOfAllUI has exactly one RootFunction.